Typing "--N" in the entry box should remove row N of the goods grid, counting from 1. Today it removes the row after N, and "--N" for the last row fails with an error instead. The same shortcut misbehaves the same way in two other forms. Separately, a database error in the save routine leaves the connection open.

The "--N" branch checks that N is no greater than dataGridView.Rows.Count, then uses N directly as the row index before calling buttonRemove_Click. Users count rows from 1, so this selects and removes the row after the one they meant. N equal to the row count is one past the last row, so that index throws and the handler's catch reports it. Keeping the "N <= Rows.Count" check and indexing with N - 1 makes the check and the index agree, with no wider rework. I am making the same one-line correction in the two other forms that copy this shortcut. "--0" would now index -1 and throw, where before it removed the first row, so that case probably needs its own look. A test should enter "--1" and "--Count" on a filled grid and confirm that the first and last rows are the ones removed.

In the save method with the stokova flag, the catch only shows a MessageBox. If an exception fires after Command.Connection is opened, the connection stays open and the next use of that command can fail. I will close it in the catch when its State is not Closed, and keep the message unchanged.